The EXISTS subquery that the panel facade builds for a variable condition aliases the variable table with the same name the outer query uses for its join to that table. Inside the subquery, references to that alias, such as the value comparison and the variable-name filter, can end up tied to the wrong table instance, so panel filters may match the wrong respondents or produce invalid SQL. The subquery needs its own alias, distinct from the outer query's, used consistently throughout. That keeps these filters correct and consistent with the data service's condition builder.

Today `GenerateExists` builds `EXISTS (SELECT NULL FROM {surveyTableName}.{VariableTableName} AS {VariableTableJoinAlias} ...)`. It joins `[Respondent]` as `res` on `{VariableTableJoinAlias}.[RpsRespondent]`, filters `{VariableTableJoinAlias}.{VariableFieldName}` against the escaped variable name, and compares `{VariableTableJoinAlias}.{ValueFieldName}`. The comparison goes through `GeneratePartialCondition` when `comparedValue` parses as a decimal and the operator is one of the four ordering ones. Otherwise it goes through `GeneratePartialConditionNonNumeric`. `VariableTableJoinAlias` is, as its name says, the alias for the outer join. Reusing it inside a correlated subquery either shadows the outer table or makes it unclear which instance each reference means.

The data service builder has the same structure with `VariableTableAlias`. It is moving to `VariableTableSubQueryPrefix` for every reference inside its EXISTS, including `GetVariableTableCondition`, `GenerateExists` and `GenerateRespondentExists`. I want the panel facade to use that same name, so both builders treat the subquery alias one way. That means using it in the FROM alias, the ON clause, the variable-name filter and both partial-condition paths. A fresh alias local to this method would also work. Sharing the existing name keeps it in one place and matches the other builder.

Every reference to the variable table inside the subquery has to switch together, or the SQL breaks. `GetVariableTableCondition(conditionId)` in this class is spliced into the same WHERE, so I still need to check which alias it emits. If it uses the join alias, it must change too. The same goes for any `GeneratePartialConditionCustom` callbacks passed in, since they write their own column references. The `res` alias, the quote doubling of `variableName` and the NOT/EXISTS choice from `doNotExists` or `HasNoResponse` all stay as they are.

A test should generate the SQL for a numeric comparison and a non-numeric one, with and without `doNotExists`. It should assert that the FROM alias, the ON clause, the variable filter and the value comparison all use the subquery alias. It should also check that the outer join alias appears nowhere inside the EXISTS. A variable name containing a quote should still come out doubled.